The login-item helper stores the main app's executable path in a variable named helperPlistPath, though it is neither a plist nor the helper. The name misleads anyone reading the launch logic, so the variable should be named for what it actually holds.

In the login-item helper, the code walks up the path with DeleteLastPathComponent. It then builds path + "/Contents/MacOS/LocalFiles.Mac" and passes that to NSWorkspace.SharedWorkspace.LaunchApplication. If that call returns false, it launches the bundle path instead, and a second failure is ignored. The variable is called helperPlistPath, but the value is the main app's executable inside the bundle. The name probably survives from an earlier idea or was copied from elsewhere.

I'm renaming it to mainAppExecutablePath, which matches the comment about trying the main executable first and then the app bundle. This is a pure rename with one declaration and one use. The fallback order and the ignored second failure stay exactly as they are. Other files get similar naming and spelling cleanups, such as _lastSempahoreRelease. No behaviour changes, so no new test is needed. Compiling is enough to confirm that the rename reached both places.